A fighter's info object cannot record a tag identifying the fighter, or how often its AI should make decisions, so that pacing has nowhere to live per fighter. Building a fighter from a monster-table entry also requires an area level and player level, even when the caller has neither and just wants the monster at its base level.

Right now R3HeroInfo holds position, rotation, an m_type defaulting to SpriteType.TEAMMATE, and the jd, monster and wing data. Nothing in it describes a tag or AI timing. I'll add a SpriteTag field and a float for the milliseconds between AI decisions. The doc comment will say that it gets filled in when God hands out the behaviour tree. Whatever does that hand-out still needs a look, so it sets the value. A fighter that never gets a tree keeps 0, and I should check that nothing treats 0 as a valid interval.

For the monster constructor I could add a one-argument overload. Defaulting _area_level and _player_lv to 1 keeps the level formula in one place instead. With both at 1 the level is 1 + max(0, 0) = 1, the base level. An area level of 0 or 1 gives the same result because of the Mathf.Max clamp. A test should pin that a monster built with only the table entry reaches level 1, and that explicit arguments still produce player level plus the area bonus.